The contact-type and object-type selection forms still use the old enum member names (Annullamento, ContattoAlternativo, Sconosciuto, OggettoHardware, LanleRixEnterprise and others). The shared StoredProcedures enums have been renamed to uppercase names, so these forms no longer compile against them. They should use the current names, and cancel must still return the "nothing chosen" value.

In FormSceltaTipoContattoDaSelezionare, ShowDialogConDati resets ValoreRitorno_internal before ShowDialog, and ButtonAnnulla_Click sets the same value. That way Esc, the close box and the cancel button all give one outcome, and a reused form never returns an earlier choice. Today that value is TipoContattoChiamata.Annullamento, and the alternative-contact button returns ContattoAlternativo. The enum now uses NESSUNO for the empty value and CONTATTO_ALTERNATIVO for the alternative contact, which matches the CONTATTO_SCONOSCIUTO → NESSUNO case in ControlloChiamataEreditatoContatto350. So I map cancel to NESSUNO in both places, keeping the reset and the cancel button aligned as the comments require. Using a different member for either one would break that.

The object-type forms need the same treatment. FormSceltaTipoOggettoDaSelezionare, the 350 form and the 351 form each use a different name for "none": Sconosciuto, NonValido or Nessuno. All of these collapse into OGGETTO_PREDEFINITO_O_NESSUNO. The configuration checks switch to ConfigurazioneLanleRix.ENTERPRISE. In the 351 form this also means the service button is now enabled for ENTERPRISE rather than for the old plain LanleRix value, which I need to confirm is intended. Comments that still say Annullamento, Sconosciuto, NonValido or IT_EnterPrise probably deserve a pass too. A test should check that closing without a choice returns NESSUNO, that it does so again on a reused instance, and that the alternative button returns CONTATTO_ALTERNATIVO.